The clip archive WCF service still uses the old return-code names, RETCODE_WCF_SERVERERROR and RETCODE_OK. The shared _calnoTo.ReturnCodes.enumRetCodes enum has moved to a new naming scheme that the clip service already follows. The archive service's initialise, connection-status and command entry points should report their default-failure and success results under the current names. That way the service builds against the shared enum, and clients see the same codes from every service.

Three entry points, I_Initialize, I_ConnectionStatus and I_Command, start their result as RETCODE_WCF_SERVERERROR. I_Initialize switches it to RETCODE_OK once m_ClipArchive is found. I_ConnectionStatus always switches it to RETCODE_OK, since the archive counts as always connected. I_Command starts _RetCode at the server-error value before its try block. The sibling clip service has already moved to Failure and Success, so the old names in this file have to follow.

For the failure default I'll use SericeNotAccessible, not the generic Failure the clip service uses. The old name says the server could not serve the call, and this member keeps that meaning instead of flattening it into a generic failure. The spelling is unclear, but callers have to use the member by that exact name, so I keep it as it is. The success path maps straight to Success. This is a rename only: the control flow, the casts to Int32 and the catch blocks stay as they are. Whether the numeric values match the old ones still needs a check, because clients compare raw ints over the wire.

Other uses of the old names in this project probably need the same update, since the enum is shared. That includes the remaining I_Command branches and the archive manager. A test should pin down three things. I_ConnectionStatus returns (int)Success. I_Initialize returns Success for a known archive id. I_Initialize returns SericeNotAccessible when the archive lookup fails.